The single-instance checks in the updater name their mutex out-flag `bExist`, but the flag is true when the mutex was newly created, so the name says the opposite of what it holds. Readers get misled, and the comment has to explain around it. The variable should be named for what it actually means, with no change in behavior.

Both guard methods, the one building "<PlugIn>_update" or "<Year>_update" and the one building "<Year>_config", call `new Mutex(true, name, out bExist)`. The out value is true when this call created the mutex. So `if (!bExist) return bExist;` reads like "if it doesn't exist, return false", when it really means "if someone else already holds it, report failure". The explanatory comment exists only because the name is backwards. I'm renaming the local to `createdNew` in both methods, which matches the parameter name in the framework signature, and updating the comment so it uses the new name.

The `if` block returning the flag plus the trailing `return true` could collapse to `return createdNew`. I'm keeping the structure so the change stays a pure rename with no logic touched. The locals are method-scoped, so nothing else in the project refers to them. The model class's `CopyFrom` parameter gets the same kind of cleanup, `updateConfig` becoming `updateInfo`. Since behavior stays the same, existing tests should pass unchanged. The test worth pinning down is that a second acquisition of the same name returns false.